In the sensor-reading code of the CalroVan namespace, two methods decode four 16-bit values from the device reply and pass them to LoadCalTable. The local array that holds them is named as if the values were addresses, but they are sensor IDs. A comment in the first method even admits the name is misleading. This confuses anyone reading or changing the calibration lookup. I want the variable names and the comments to say plainly that these are sensor IDs. Nothing about how values are decoded, clamped or used should change.

Two methods in the CalroVan namespace do the same work. One sends the buffer with Serial(m_buf, 7, 8) and loads all four channels. The other sets m_buf[0] to 0xc7, calls Serial(m_buf, 1, 8), and loads only nChannel. Both build a four-element int array called nAddr. Each entry is m_buf[i] plus m_buf[4 + i] times 256. Any value that is 32768 or more, or below zero, is set to 0. The entries are then passed to LoadCalTable, which, going by the comment, treats the value as a sensor ID. The comment in the first method says outright that the name reads as an address while the value is an ID. The name is wrong and misleads readers, so the fix is to rename it rather than keep explaining it.

I will call the array anSensorID. That fits the Hungarian style already used here, as in m_aSensorCalInfo and iSensorID. A name like sensorIds would be the only camelCase outlier. I could pull the shared decode loop into a helper, since both methods repeat it. That is a larger structural change, though, and this job only fixes naming. Keeping both loops as they are keeps the change easy to check. With the array renamed, I can drop the note about the misleading name and make the first comment talk about sensor IDs. The sentences about the low and high bytes and the fallback to 0 for out-of-range values stay as they are.

All use of the array is local, so only the two methods change. Each declaration, the range check, the assignment of 0 and the LoadCalTable call must be updated together, or the build will catch it. Behaviour does not change. A test could still pin down that the two bytes combine in the same order, and that a decoded value of 32768 or more, or below zero, reaches LoadCalTable as 0. That test should cover both the all-channels path and the nChannel path.